The multiformat exporter no longer compiles against the current view selection API: the selection's emptiness is now exposed as a property rather than a method. The export dialog must still know whether a selection exists, so the exporter needs updating to match.

Before opening the export dialog, MultiformatExporter tells it whether a selection is available by calling IsEmpty() on stackViewModel.getViewSelection() and negating the result. The selection type now exposes IsEmpty as a property, so the method call fails to build. The fix is simply to read the property. The negation and the flow into setSelectionAvailable stay exactly as they are, so behaviour should not change. The class is also being made partial, probably so that part of its implementation can live in another file or be generated. Other partial declarations of this class need not repeat the unsafe modifier or the base list.

Other callers of getViewSelection().IsEmpty() elsewhere probably need the same edit and still need a look. A test should check that a view with an empty selection leaves selection export unavailable in the dialog, and that a non-empty selection makes it available.